The RabbitMQ manager writes its log entries with bare numeric levels, such as 0 for the initialization messages and 3 for connection-check failures. A reader can't tell which severity each call means, and the numbers can drift from the project's shared log-level definitions. The calls should state their severity by name so the level each message gets is obvious and consistent with the rest of the connectors code.

Right now the RabbitMQManager constructor calls _logManager.WriteDBLog with 0 before and after resolving IRabbitMQHostBuilder. The catch block around the per-host connection check passes 3 when it logs "Error checking connection for RabbitMQ host ...". WriteDBLog takes an int, so any integer compiles, and nothing ties 0 to debug or 3 to error except convention. Another class already writes (int)LogLevel.Info, so the shared LogLevel enum in SharedModels.Enums is the natural source. I'll use LogLevel.Debug for the two initialization messages and LogLevel.Error for the failed check.

I'm going with the ToInt32() extension from NetConnectors.Helpers rather than an inline (int) cast, because the sibling worker-management class is being moved to the same form. That means adding using directives for both namespaces. The one thing to verify is that LogLevel.Debug really maps to 0 and LogLevel.Error to 3, so the stored levels don't change. A small test should check those two values, or check that WriteDBLog receives the same integers as before for the constructor and for the connection-check exception path. Message text and control flow stay as they are.